The database service class that loads, saves and edits slots is cluttered with redundant casts, fully qualified generic collection names and a hand-driven enumerator loop. It also depends on the Boo and UnityScript runtime helper namespaces. I want it to be plain, idiomatic C# that needs no runtime helpers from those libraries. Behaviour must stay exactly the same: load from the persisted file if it exists, otherwise from the built-in XML; save to the same path; and editing a slot replaces any slot with the same key. This matters because the current form is hard to read and keeps a dependency we want gone.

Today `DBService` loads `db` from `hungrymouse_db.xml` under `Application.persistentDataPath` when `dataBaseExists` says the file is there, and otherwise from `DataBase.LoadFromText()`. `saveDB` writes to the same combined path. `editSlot` builds a new list that starts with the edited slot. It then walks `db.slots` through an enumerator from `UnityRuntimeServices.GetEnumerator`, coercing each item to `Slot` with `RuntimeServices.Coerce` and calling `UnityRuntimeServices.Update` after each add. Every slot whose key differs from the edited one is appended. Finally it swaps the list in and saves. Nearly every expression is wrapped in casts that add nothing, such as casting `this` to `DBService`, `db` to `DataBase`, and a string field to `string`.

`DataBase.slots` is declared as a `List<Slot>`, so the coercion step and the runtime enumerator have no work to do. A typed `foreach` over `this.db.slots` gives the same sequence without any Boo or UnityScript helpers. That lets me drop both `using Boo.Lang.Runtime` and `using UnityScript.Lang` here, and add `System.Collections.Generic` so `List<Slot>` can be written short. I'm not switching to a LINQ filter or `RemoveAll` on the existing list. Building a fresh list with the edited slot first keeps the resulting order identical, and it keeps the original list untouched until the assignment. The `Update` call only wrote the same reference back and had no observable effect on a plain list, so removing it changes nothing. I'm tidying `DataBase` and `DoorDO` in the same way. `DataBase` keeps its `Boo.Lang.Runtime` using for now and still needs a look before that can go.

The edge cases stay as they were. If no existing slot matches the key, the edited slot is simply added. All slots sharing the key are dropped, not just the first. A null entry in `slots` would throw on `.key` both before and after this cleanup. The save path and file name string are unchanged.

A test should check three things. First, `editSlot` yields the edited slot followed by the other slots in their original order, with any same-key entries removed. Second, the result is written to the persistent path. Third, `load` picks the file when it exists and the default XML otherwise.